The IsTargetBesieging decorator in the AI behavior tree fails when the target variable was never set. Instead of reporting the usual "no target" failure (error code 10), lookup of the missing variable probably throws. A missing target should fail cleanly like a null or non-army one.

Right now Execute reads aiBehaviorTree.Variables[TargetVarName] and applies an as cast to Army. A stored value of another type becomes null, and so does a stored null, so both reach the check that sets ErrorCode 10. A key that is absent never gets that far. If Variables is a dictionary, as it probably is, the indexer throws before the cast runs. I could wrap the call in try/catch, but that hides other faults. A TryGetValue-style read would also work. I'll guard with ContainsKey and fall back to null, because it keeps the as cast and the single null check exactly as they are.

CanDefeatTarget has the same gap and needs the same guard. There the direct cast stays, so a wrong type still throws. Tests should cover a missing key, a stored null and a non-army value, and each should produce ErrorCode 10 without throwing.